Some variable names in the data access code are misleading. A result array is declared as an alias of a temporary array for no reason, and a room fee lookup stores its success flag and fee in variables named as hourly fees. Clean these up so the code reads accurately without changing behaviour.

In the transaction method, iMsgTemp is allocated as a two-element int array and iMsg is then assigned the same reference. The comment has to explain that both names point to one array. The alias does nothing, so I'll allocate iMsg directly and trim the comment. The note that a pass with no processed rows (every register entry null, or an empty array) returns {0, 0} and is read as not successful still holds, so I keep it. In the fee method, the values read from @mp_success and @mp_Rmfee go into Hourfee and Hourfeefor2. The comment concedes that those names are wrong, which is the real problem. Renaming them to success and roomFee lets me drop the "despite the variable names" caveat.

Both changes are local to each method. Return values and their order stay the same: element 0 is the success flag and element 1 is the fee text. Callers should need no edits. A test only needs to confirm that the returned arrays keep that order and that the empty-input transaction case still yields {0, 0}.